The static helper class that clones object trees, runs rule checkers, traverses node trees and detaches children from their parents is called `ObjectFactory2`. The name is wrong on two counts. Most of what the class does is tree utility work, not object creation, and the trailing "2" tells a reader nothing. Everyone working on the project builder, the rule checkers, the code emitters and the node classes has to use it. It should carry a name that says what it actually does, and every call site should use that name. Behaviour must not change.

In ProjectBuilder, `ObjectFactory2` appears in five places. `GetSourceFiles` clones the main project's filter node and then appends the context's exclude filters to that copy. `ValidateRules` runs the structure checker. If no errors come back and `checkThrows` is set, it also runs the throws-specifier rules. `ValidateGraph` runs the self-dependency check. The block-building path clones the target's `LanguageKey`, so that each new condition gets its own copy of the key. Across the rest of the codebase the same class provides `Traverse`, `VisitAll`, `ForEach`, `IsLast`, `DetachFromParent` and `Create`. Nearly all of that is walking or copying an existing object tree. Only a small part is creation.

The fix is a rename of the class to `ObjectTreeUtil`, with every member name and signature left as it is. I considered splitting the class into a separate cloner and visitor. I am not doing that. The members are used together across many checkers, and a split would turn a mechanical rename into a redesign. I also considered a forwarding shim that keeps the old name alive. That would leave two names in use, and since everything is internal, no outside caller depends on `ObjectFactory2`. So every call site changes in the same step: the project builder, `ReferenceNode`'s parent handling and clone logic, `ValueNode2.Normalize`, the Java emitter's last-constant test, and every `Checker<CoreTypeRegistry>` implementation.

The visitor interface that `Accept` takes is being renamed in the same sweep, from `INodeVisitor2` to `ICodeModelVisitor`. It suffers from the same unhelpful trailing digit, so every `Accept` override has to follow.

Some arguments stay exactly as they are. The `null` context argument to `Clone` and the `false` flags passed to the traversal methods do not change. The non-short-circuit `&` in `ValidateRules` also stays as written. The only change in this file is the class name on the five calls. The compiler will catch most missed references. Text mentions in comments, documentation or any reflection-based lookup are another matter and still need a search.

Tests should confirm that nothing observable moves. Rule validation and graph validation should report the same diagnostics as before. The cloned exclude filter should still be independent of the main project's filter, so the main project's `Excludes` stays unchanged after the build. A condition's `TargetMap` key should still be a distinct instance from the target's key.